There is no test coverage today for hovering over a unit while choosing a target. Hovering an enemy unit should bring up that unit's info panel, and moving the pointer off should hide the panel again. This needs a regression test so the behaviour stays stable.

I want a test in Game.Tests that pins down hover behaviour on units. Game_XObj takes pointer enter and exit events. The info panel is the cached instance of Cfg_BasePfb.Inst.ActiveUi._objInfo.loaded, and I can get it through SharedRunner.GetCached. I am assuming that pointer enter activates that panel and pointer exit deactivates it. I still need to check that against the handlers, because if the test fails, either the handlers or my assumption is wrong.

I follow the other tests: call NewRoom, then take the first entry of Game_XObj.OtherTeamObjs as a goblin. I call OnPointerEnter and OnPointerExit directly with a PointerEventData built from EventSystem.current. Going through a raycast would make the test depend on camera and collider setup. The test asserts that the panel is active after enter and inactive after exit. It finishes the way its neighbours do, by asserting that Errors is empty, so any exception logged during hover also fails the test. No production code needs to change for this.